The FileConverter tests only check text output, and only after decoding the file, so they could miss stray bytes such as a byte-order mark when a report is written to a file. RTF and XML output with a Header and Footer is not checked at all. Both need tests so these output paths don't regress unnoticed.

The report test writes to a file and compares it with File.ReadAllText against the in-memory string. ReadAllText decodes, and it would hide a leading UTF-8 byte-order mark or any other encoding difference. Comparing Encoding.UTF8.GetBytes(first) with File.ReadAllBytes pins the exact bytes on disk. That needs Encoding, which the other conversion tests already use. The catch is that `first` must be the exact text the converter produced, because one changed character will fail the byte comparison.

The conversion test only checks HTML for the three kinds of input. I'll loop over OutputFormats.itRTF and itXML, convert the same text to a string with Header "HEAD" and Footer "FOOT", assert that Execute returns true, and match "(?s)HEAD.*hit.*FOOT." with (?s) so the dot can cross line breaks. I'm not pinning the exact RTF or XML markup, only the order of header, hit and footer, plus at least one character after the footer, since the closing markup should follow it. That last part probably depends on how each format wraps the footer, so I should check it.